Using the select-all or deselect-all commands for default or custom groups, or closing a single panel, changes which panels are visible. The view model's group-derived state does not follow. It should update right away, so what the user sees matches the panels that are actually shown.

Right now SelectAllDefaultGroups, DeselectAllDefaultGroups, SelectAllCustomGroups and DeselectAllCustomGroups each just loop over their view sources and set IsVisible. The hide handler works the same way: it returns early on a null container and otherwise sets container.IsVisible to false. None of these paths calls SelectGroup. Whatever SelectGroup recomputes from the current groups, probably the active selection and the calls that depend on it, therefore stays stale until some other action happens to run it.

I could instead hook a visibility change on each container and run SelectGroup from there. A bulk command would then run it once per container, which is wasteful. I'll call SelectGroup once at the end of each bulk method, after the loop. In the hide handler I'll call it after setting IsVisible, so the early return for a null container still skips it.

A test should check two things. First, after DeselectAllCustomGroups (and the other three commands), the state SelectGroup produces reflects the new visibility. Second, hiding one panel updates that state immediately.